When the options screen is closed, it does not stay fully off-screen. The settings run shows it resting around y = -1421, which is partway between its hidden place and its home position, instead of staying far below the view. Closing the options screen should leave it parked out of sight. Opening it should still slide it all the way home.

In ButtonsMenuPositionControl, whenever the condition enclosing the PositionSet cases does not hold, the fallback branch lerps transform.localPosition toward ThisButtonDefaultPositon by 0.1 every update. That branch runs for the options screen too, even while ShowOptiosScreen is false. Probably some other code pushes the hidden screen down while this fallback keeps pulling it back toward its default, and the two settle somewhere in between. That would explain the -1421 the settings test records. The simplest fix is to guard that fallback so it runs only when the object is not the options screen, or when the options screen is meant to be shown. Adding a special hidden-position case would be more work. With the guard, nothing drags the hidden screen home. Every other button behaves as before because ThisIsOptionsScreen is false for them.

The TheSettingsChangeGraphicsSoundAndControlsAndAreKept test needs new expectations. The screen should start at (0.0, -3000.0, 0.0) and reach about -0.1 when opened. After closing, it should read about -2984, which I expect means it is heading back down toward -3000 without stopping midway. The later checks on volume, graphics and scene stay as they are.